In Quest_BG_Player, the statistics broadcast fetches the PhotonView with a fresh GetComponent call every time, even though the class already exposes its own view. The code should use that cached view so the lookup is cheaper and reads consistently with the isMine checks around it.

Quest_BG_Player extends Photon.MonoBehaviour. In two places it first checks photonView.isMine and then sends the "setStat" RPC to PhotonTargets.AllBuffered with stat_Jump, stat_Distance, stat_Damage, stat_Checkpoint, stat_Checkpoint_Hunt and stat_Case. Each time it calls gameObject.GetComponent<PhotonView>() again, which repeats a component lookup. The inherited photonView should resolve to the same PhotonView as that call, so I will switch both call sites to photonView.RPC. The method name, target and argument order stay the same, so receivers and buffering behave as before. One thing to confirm is that no other PhotonView on this GameObject could be picked up instead.

In Quest_BG_Controller, updatePlayersData and getRandomPlayfabID declare a local array named players. In updatePlayersData this hides the this.players list, so the code has to mix players[i] with this.players.Count to tell them apart. I will rename the local array to playerGOs in both methods. Behaviour should not change. The check to make is that every use of the array is renamed and the this.players list is left alone. A quick multiplayer test should show that stats still reach other clients and late joiners.